When the Windows service is stopped normally, it ends with a failure exit code, and stopping it before its worker exists throws. A normal stop should be treated as a clean shutdown. It should not be reported as a failure or exit the process from inside the host's stop path. Stopping must also work whether or not a worker was ever created.

Today the loop in the execute method awaits Task.Delay with GlobalTokenSource.Token. When that token is cancelled, Delay throws OperationCanceledException. The outer catch treats it as an error and calls Environment.Exit(1), so an ordinary stop looks like a crash. Stop() also calls _worker.Cancel() directly. The existing comment notes this throws if the worker was never created.

I'll catch OperationCanceledException around the delay itself, so cancellation just ends the loop. I won't special-case it in the outer catch, because that catch also has to keep handling real failures with exit code 1. After the loop, if stoppingToken is cancelled, I cancel the worker with a null-conditional call. I only call Environment.Exit(0) when stoppingToken is not cancelled, because a host-initiated stop should return normally and not kill the process mid-shutdown. Stop() gets the same null-conditional on _worker.

Tests should cover three cases. Stopping before the worker exists must not throw. A cancelled stoppingToken must leave the method without reaching exit code 1. A genuine exception must still reach the exit-1 path.